Several shared enums behind the exchanger input form have had their members renamed, for example in heat-treatment requirement, freight type, tube inserts, radiography, flange code, impingement, parallel piping, expansion joint, tubesheet weld attachment, kettle type, API 660 and TEMA class. This form's setup still uses the old member names, so the view no longer builds. It needs to use the current names while still offering the same choices in the same order, with the same captions and images. Values saved in existing cases must keep matching an item in each dropdown.

The form's setup fills each dropdown from enum members, mostly through their `Description()` strings, and binds each editor to a view-model property. For heat treatment and radiography, one string array fills two lists each, as the comments say: shellside and tubeside for heat treatment, shellside and channel for radiography. Some editors take the enum value itself through `AddEnumItem`: impingement, parallel piping and tubesheet weld attachment. The body flange code and kettle type editors pair a caption with a description and an image index. Every one of these calls names a specific enum member.

The problem is only at compile time. The enums were renamed in the shared model, and this file still names members that no longer exist: `NotRequired`, `Required`, `Unspecified`, `Both`, `NoInserts`, `Full_100_`, `Spot_20_`, `NA`, `Rod`, `NotAssigned`, and the parallel-piping `None` that now has another meaning. Other views and the middle tier use the same enums and are being moved to the new names too, for example `TubeInsertType.UserDefined`, `FreightType.MarineVessel` and `TubeJointType.SealWeldAndExpand`. So this form has to follow the same vocabulary.

I'll change each reference in place to the matching new member and keep every call as it is. That means the same `Description()` usage, the same item order, the same bind-before-items or items-before-bind order, and the same captions and image indices. "Custom - Appendix 2", "Standard - B16.5/16.47" and the kettle indices 8, 10 and 9 stay as they are. I could instead add old-name aliases to the enums, or hard-code the display strings here. Aliases would keep two vocabularies alive. Literal strings would break the link between the list items and the description text the view model stores and compares. Keeping `Description()` means the bound string values stay consistent with whatever the enum now describes.

The main risk is meaning rather than syntax. The map from old to new names is not always one-to-one. For example, `HeatTreatmentRequirement` goes from NotRequired/Required/Unspecified to No/Yes/Program, TEMA class's unspecified entry becomes `None`, and API 660's `NA` becomes `No`. If a renamed member's description text changed, strings saved in existing cases may no longer match any item, and those combos will show blank. I need to check this for every enum I touch. The impingement list deserves a look too. If `NA` maps to `None`, it would add `None` twice in a row next to the existing `None` entry. The freight list likewise gets `MarineVessel` in place of `Both` next to `Barge`. I need to confirm these mappings against the enum definitions rather than assume they are right.

Other code has to move at the same time: the other equipment views that fill freight, insert and flange lists, and the middle-tier code that assigns tube type, fin type, joint type and layout angle from imported selections. Anything still using the old names elsewhere will fail the build, which at least makes missed spots easy to find.

A test should pin down, for each dropdown on this form, the exact list of item values in order. It should also confirm that a view model loaded with each enum's current description selects a real item. Duplicate values in the impingement and freight lists should fail loudly rather than pass silently.